The per-tick value for a chart bar is wrong. The code divides the market's point value by its minimum price increment, so 50 and 0.25 yield 200 instead of 12.5. A bar tagged with something other than a market also throws instead of giving no value. Tick value should be correct, and a non-market bar should yield none, the way a missing bar does.

Today the accessor takes `mBars[j]`. If the bar is not null, it casts `a.Tag as IMarket` and returns `PointValue / MinPriceIncrement`. That has two faults. First, the arithmetic is inverted: the value of one tick is the point value times the increment, so 50 with an increment of 0.25 should give 12.5, not 200. Second, a bar whose tag is not an `IMarket` makes `m` null, and reading `m.PointValue` then throws. The existing comment admits this.

I will guard with `a.Tag is IMarket` alongside the null check, so that a non-market bar falls into the existing else branch and returns null like a missing bar. I prefer that to throwing a clearer exception, because callers already handle null here. I will change the division to a multiplication and correct the worked example in the comment. Callers that relied on the inverted figure probably need a look. Tests should cover three cases: 50 and 0.25 give 12.5, a bar with a non-market tag returns null, and a null bar still returns null.